Running several CRED report searches one after another (detalle de pagos, cartera, clientes TOP) makes a later search time out. Each search should release its connection once its data is read, so that repeated searches keep working instead of exhausting the available connections.

In FrmReporteCRED, each report search gets an HTTP response, reads its stream into a DataSet with ReadXml through an XmlReader, and then clones Tables(0) into dataTableCAJA and dataTableBANCO. Nothing closes the response afterwards. One path also wraps the response stream in a StreamReader that is never used or closed. Each search therefore probably leaves its connection held until garbage collection runs. Once the per-host connection limit, or the proxy's limit, is used up, the next request waits and times out. The fix is to call response.Close() right after ReadXml, since the DataSet already holds everything that is needed. A Using block would also close the response when an exception is thrown, but it means restructuring the surrounding Try blocks. The explicit close is the smaller step, though it does not close the response on the error path.

The same pattern is in FrmReporteCON, so I close the response after ReadXml there too. A test should run the detalle de pagos, cartera and clientes TOP searches back to back several times and check that none of them times out.